When the rider passes the boss without the rams having beaten it, the race should be lost. The camera should swing toward the boss, the boss should lunge, and the fail flow should run. Today no such miss sequence plays on the boss level.

Right now BuildCamera creates the "CameraRig" object at the scene root. The follow camera, the multiplier blast and the notification camera all hang off it. The missed-dash effect for the boss needs a parent above the camera that it can rotate toward the boss. It reads it through cam.parent and keeps it as CamParent, which is probably what its CamAnimation turns. Other opponents' miss effects already follow this pattern, so the boss one is written the same way. If I rotated the rig itself, I would fight CustomSmoothFollow, which drives the rig every frame. So I am adding a plain "CameraParent" object and building the rig under it. That leaves the rig's own follow behaviour untouched.

I still need to confirm that cam.parent resolves to this new object. Cam.cam lives under the rig, so the chain should be checked rather than assumed. I also need to check whether anything else reads the rig's parent or assumes the rig is a root.

The test should ride past the boss, then wait for missedFlag. It should then assert that the parent of CamController's transform has rotated more than 30 degrees, and that the boss has lunged forward. Finally, it should check that the fail analytics event fires and the level-failed UI appears with no errors.